The Game class has several misspelled or unclear names. getTotalCoints and updateCointOnRevive are typos, and the first one is also misleading: it returns the stored coin balance, not a running total. Local variables such as _dec, _coinsCount2 and _obj say nothing about what they hold. The coin and revive logic is the part people most often need to read, so these names slow them down and invite mistakes. The public methods and the locals should get accurate, correctly spelled names, and every caller should be updated. Game behaviour must not change.

In Game, getTotalCoints returns _storedCoins, which is the store balance and not a sum of anything. The name has a typo and also suggests the wrong meaning. updateCointOnRevive has the same typo. Inside it, when run coins don't cover _toReviveLastPrice, the shortfall goes into _dec, is checked against _coinsStore, and is taken through Market.Store.Instance.TakeCoins. The sum of store and run coins is called _coinsCount2, and _obj is used for two unrelated things: the LeaderBoard object and the MusicManager. None of these names tells a reader what the value is.

I'll rename the public methods to getStoredCoins and updateCoinsOnRevive. getStoredCoins matches the field it returns, so "Total" stays out of the name. The locals become missingCoins, totalCoins, leaderBoard and musicManager. Two temporaries only name a value that is used once: _storedCoin in savePlayerData, and _enoughCoins before the check on isEnoughCoins. Those I'll inline, passing getCoinsCount() straight to GiveCoins. The _storedCoin temporary is a float, and it sits next to a field with a similar name, which is confusing. GiveCoins should still receive the same value either way, though it's worth a quick look that the int argument binds to the same overload as before. Some names in the file look odd but I'll leave them: _value in isEnoughCoins, and other fields. I'm keeping this a naming pass, not a restructuring.

Renaming the public methods means updating every caller. GuiGameOver.showScores calls getTotalCoints, and GuiContinue calls updateCointOnRevive when the revive button is tapped. Any other call sites still need a search before I'm done, because a missed one won't compile. In the same spirit I'm tidying names in the neighbouring scripts: GuiGameOver, ResourcesLoader, StreetSpawner, ObjectSpawner and Tutorial. That includes renaming enabled to sound in GuiGameOver, and inlining the score local in showScores. In Tutorial, _state = (eTutorialState)_state + 1 becomes _state++, which gives the same next enum value. I'll also drop the (float) casts in the coin-position expression. That keeps the result identical only if distTMP*0.5f is already float, which the f literal ensures, so the division stays floating-point.

This is meant to change no behaviour. The revive branch must still charge run coins first and take only the shortfall from the store. It must still refresh _coinsStore from FindCoin().Stock and zero _coinsCount. A test should cover revives where run coins alone are enough, where the store covers the gap, and where neither does, and check both balances afterwards. It should also confirm that the game-over screen shows the stored balance, and that isEnoughCoins compares store plus run coins against getCoinsToContinue() with the same >= boundary.